Uncompressed colour images stored colour-by-plane (planar configuration 1) or as YBR_FULL_422 are not turned into the interleaved RGB layout that the rest of the imaging path works with, so they render wrongly. Each frame of such images should end up as plain R, G, B per pixel, with the photometric interpretation and planar configuration attributes updated to match. Truncated pixel data should fail with a clear error instead of producing garbage. This file also has to build against the reorganised DICOM tag and required-tags definitions used throughout the viewer.

The image class already has one colour normalisation step. It rewrites each frame's buffer through `_frames[f].SetPixelDataBuffer`, then sets PHOTOMETRIC_INTERPRETATION to "RGB" and PLANAR_CONFIGURATION to 0, all under `lock (this)`. Two common uncompressed layouts have no equivalent step. In colour-by-plane data a frame holds all red samples, then all green, then all blue. In YBR_FULL_422 data two horizontally adjacent pixels are packed as Y1 Y2 Cb Cr and share one chroma pair. Downstream code probably assumes three interleaved bytes per pixel, so both layouts come out scrambled.

I'll add two private unsafe methods that follow the shape of the existing conversion. Each takes the lock, returns early when `this.Compressed` is set, reads NUMBER_OF_FRAMES (defaulting to 1), ROWS and COLUMNS, and replaces every frame's buffer with a new one. The planar fix first reads PLANAR_CONFIGURATION and does nothing unless it is 1. It then copies sample i of each of the three planes into positions i*3, i*3+1 and i*3+2, and finally sets PLANAR_CONFIGURATION to 0. The 4:2:2 expansion computes `pairs = (columns + 1) / 2`. For each row and pair it reads the shared Cb and Cr, then converts each of the two lumas through `ConvertYBRPixelToRGBPixel`, which probably is the same per-pixel formula the full-YBR path already uses. Sharing it keeps both YBR variants numerically consistent, so I don't write a second copy of the maths. Afterwards the method sets PHOTOMETRIC_INTERPRETATION to "RGB" and PLANAR_CONFIGURATION to 0.

I'm allocating a fresh output array instead of converting in place. For planar data an in-place shuffle is awkward, and for 4:2:2 the output is larger than the input, so in place isn't possible. Both methods assume 8-bit samples. That is the usual case for these layouts, but callers should only use them when BITS_ALLOCATED is 8.

Edge cases. An odd column count means the last pair has only one real pixel. The inner loop breaks when x reaches `columns`, so nothing is written past the row, while the source index still advances by whole pairs. A buffer shorter than `planeSize * 3` in the planar case, or `rows * pairs * 4` in the 4:2:2 case, throws `InvalidDicomImageException` on PIXEL_DATA rather than reading out of bounds in the fixed-pointer loops. Longer buffers are accepted, and only the needed prefix is used.

Separately, the tag definitions have been reorganised, and this file still refers to the old `Meltavex.Dicom.Tags` constants with `_00` suffixes. The overlay-group code becomes `Tag.OVERLAY_DATA`, `Tag.OVERLAY_BIT_POSITION`, `Tag.NUMBER_OF_FRAMES_IN_OVERLAY`, `Tag.IMAGE_FRAME_ORIGIN` and the other overlay header tags, still OR-ed with the group offset. The source image sequence lookup uses `VrDictionary.Tags.SourceImageSequence`, and the referenced SOP instance lookup casts `Tag.REFERENCED_SOP_INSTANCE_UID`. The required-tags flags are now `RequiredTags.Dataset` and `RequiredTags.Image`. The new methods also need call sites wherever photometric interpretation is inspected at load time. I still have to check that dispatch and make sure the planar fix runs for RGB and the expansion runs only for YBR_FULL_422.

Tests should pin down several things. A 2x2 planar frame must come out interleaved, with planar configuration reset to 0. A 4:2:2 frame with an odd width, such as three columns, must produce exactly rows*columns*3 bytes with RGB photometric interpretation. Multiframe input must convert every frame. Short buffers must throw. Compressed data and images with planar configuration 0 must pass through untouched. The overlay-fixing path also deserves a regression check that the renamed tags still address the same elements.